Two wire-editing problems need fixing. When the hard-selected wire segment is removed from the multi-selection, the fallback to another selected segment sometimes does not happen, so nothing stays selected. Also, wire routing with joint curves enabled can crash when no curve size is available. Both paths should behave predictably.

In the deselect path, the comment already says that removing a segment from _selectedSegments raises Remove, and that the handler clears SelectedSegment when that segment was the hard selection. So by the time I compare SelectedSegment with segment after the Remove call, it has probably already been cleared. The check fails and the code never picks _selectedSegments.FirstOrDefault(). I'll capture whether the segment was hard-selected before calling Remove, then decide from that saved flag. Reordering the Remove would be riskier because the handler's side effects are what the comment relies on. A test should select several segments, hard-select one, remove it, and assert that SelectedSegment becomes another remaining segment. When it was the last segment, SelectedSegment should be null.

In the joint-curve branch, GetJointCurveSize can apparently return null, and jointOffSet is used shortly after. I'll coalesce it to a zero offset with Tuple.Create(0.0, 0.0) rather than skip the branch. That way the rest of the curve math runs unchanged and behaves as if there were no curve. It's worth checking which inputs make it return null, probably degenerate or parallel deltas.